In hitShot, the shot-speed calculation copies currentTimeDiff into a local variable that is used only once. The copy is noise and makes the timing-to-velocity mapping harder to read. I want it tidied so the formula reads directly from the timing value, with identical gameplay behaviour.

Right now hitShot copies currentTimeDiff into a local timeDiff. The only thing that reads timeDiff is the velocity formula, which maps the timing error linearly from maxVelocity down to minVelocity using timeDiffOffset. The copy adds a name without adding meaning. Its only effect would be to freeze the value if something changed currentTimeDiff partway through the method. Nothing between the copy and its single use can do that, so reading the field directly gives the same result. I'm inlining currentTimeDiff into the formula and leaving the comment, the 45-degree angle and the velocityVec construction alone.

This is one of several small tidy-ups, alongside dropping a duplicated SetActive call and a redundant cast elsewhere. None of them should change behaviour. A test only needs to confirm that velocity stays the same for a few sample timing errors. The comment's example points work: error 0 gives maxVelocity, and the 0.05 midpoint gives 7.5 with speeds 5..10.